Two local names in the sample read badly. In Main, a variable is named App, the same as its type, which is confusing. In the window constructor, the grid's child table definition is called tableDefinition2, though there is no first one. Rename both to ordinary names without changing behavior.

In Main, the App instance is stored in a local also called App, so App.InitializeComponent() and App.Run() look like static calls on the type even though they go through the instance. It compiles, but a reader has to stop and work out which App is meant. In the window constructor, the child GridViewTableDefinition with the "Orders" PropertyRelation is named tableDefinition2. The 2 suggests a numbering scheme that does not exist, since it is the only local table definition there.

I'll rename the first to lower-case app, following normal C# local naming, and the second to tableDefinition. I'm keeping the code as it is rather than inlining the table definition into an initializer, so the edit stays a pure rename. Both names are method-local, so no other code should be affected. The run-time behavior should stay identical: the grid still gets its child definition and its customers data source, and a build plus a quick launch is enough to confirm that.